Several identifiers in the utility no longer say what they hold, which makes the code hard to follow and easy to misuse. A variable that holds a tab page's name is labelled as an index, the serial-port wizard's setup method is misspelled, and a memory counter is named for free pages though it seems to hold something else. Clearer names are wanted, with no change in behaviour.

In the tab-change handler, tabIdx holds TabPages[SelectedIndex].Name and the switch matches page names like "tabSaveReg". The comment above it says pages are matched by Name, so "Idx" misleads anyone reordering tabs, and I'll call it tabName. The "tabSlotSerial" case calls MulitSerialPortWizardInit, a typo. I'm renaming it to MultiSerialPortWizardInit, so its definition and any other callers still need the same rename or the build breaks. In the memory-info method, the fourth ref argument to GetMemoryInfo is called dwFreePages. From how the value is meant to be read, it probably reports RAM pages in use, not free ones, so I'm calling it dwRamUsedPages. I still need to check that against GetMemoryInfo's declaration and every place the value is displayed.

I'm doing this as a rename pass and not rewriting logic. The same sweep also fixes other vague names: the port_num key path, the Key prefix class, the ep regex, str/str2, and the menuItem1_Click handler. The designer wiring has to follow that handler rename. Nothing should change at runtime, and the argument order passed to GetMemoryInfo stays the same. The checks are a clean build, the same pages loading when each tab is selected, and Import Registry Key still opening its file dialog.